When a module is uninstalled, its folder under the share folder is deleted recursively. If that folder contains a symbolic link or junction to a folder elsewhere, the removal follows the link and deletes the target's contents as well, for example files outside the module's install folder. Uninstalling should remove only the link itself and leave whatever it points to untouched.

The helper that removes a module folder walks it with FindFirstFile/FindNextFile. Any entry whose attributes include FileAttributes.Directory is treated as a real subfolder: it is emptied depth-first and then removed. A junction or directory symbolic link also carries the Directory attribute, so today it is recursed into, and files behind the link are deleted. I want to check for Directory and ReparsePoint together before the existing directory branch, and for those entries call RemoveDirectoryW on the link path alone. Failures throw a Win32Exception naming the link. I am not resolving targets or checking whether a target lies inside the module folder, because removing only the link is simpler and always correct.

Plain subfolders and ordinary files keep their current handling. The test extends the existing uninstall scenario. After installing the module it creates a folder named "linked" under the environment root containing keep.txt, then places a directory symbolic link to it inside the module's bin folder. After uninstalling through the apps page it asserts that the module folder is gone and that keep.txt still exists.